Physics types and render levels are set with bare integers across the entity code. For example, an animated body sets PhysicsType = 4, and drawables push into MeshLevels[5]. Nobody reading these can tell what the numbers mean, and it is easy to pick the wrong one. The values should be named so the intent is readable, with no change in behaviour.

In the animated body's constructor, the physics body's type is set to the literal 4. Elsewhere the same scheme appears as -1 for plain physics entities, 6 for damage spheres, and 0 as the only collision allowed for damage spheres. Render levels 0 through 5 are indexed by raw number in the same way. Each number only has meaning if you remember the mapping. I want named enum members: PhysicsTypes.Character here, and Default, DamageSphere and Attack in the sibling files. Render levels get SceneBase.RenderLevels. Each is cast to int so that PhysicsType and the MeshLevels indices keep their int signatures. That keeps the edits small, and any other code that still compares against raw ints keeps working. Each enum member's integer value must equal the literal it replaces, or collision filtering and draw order change silently. A test should check that PhysicsTypes.Character == 4, DamageSphere == 6, Attack == 0 and Default == -1, and that the render levels map to 0 through 5 in the order used.

While I'm in this file, the shader-update block stores AlwaysUpdateShader in a local named Min. That name says nothing. The local sets the texture, material, extras, alpha, initial-bone and depth-texture updates to the value of AlwaysUpdateShader, so I'll rename it Override. This is a readability-only edit with no logic change.